In ProcDetermineOs, the thread data is held in a local with the cryptic abbreviation `thD`. That makes the method harder to read and review than it should be. The local should get a clear, descriptive name, and the method's behavior must stay exactly the same.

ProcDetermineOs casts its object argument to DetermineOsThreadData and stores it in a local called `thD`. It uses that local to work out the is200 flag from osInfo.ModuleDescription, to set osInfo.CurrentOs from DetermineOsVersionOnline, and to decrement threadCount.Threads while holding a lock on threadCount. The abbreviation saves only a few characters and hurts readability, especially next to the comments about thread ownership and locking. I am renaming it to `threadData`, which matches the type name and reads plainly.

This is a pure rename of a local variable. Its scope is this method alone, so no other member or file needs to change. The lock target, the string checks and the order of operations all stay the same. I am leaving the mixed tab and space indentation alone so the change stays focused. No new test is needed. The existing OS detection behavior, including the thread counter reaching zero, should keep working unchanged.